In the device search code, the decoded text of a device's reply sits in a local called `str2`. The name says nothing about what the value holds, so the parsing loop that splits it on ampersands is harder to read than it should be. The variable should get a descriptive name, with behavior left exactly as it is.

Right now the code decodes the reply payload with Encoding.UTF8.GetString, starting at offset 32 with length item.Size - 0x20, so the zero-filled tail of the 512-byte buffer is skipped. It stores the result in `str2`. That string is then split on the separators " & ", "& ", " &" and "&" with empty entries removed, and each line is parsed into new_data. The name `str2` is unclear and makes a reader trace back to learn that it is the reply text.

I'm renaming it to `replyText` in the declaration and at its one visible use in the Split call. Nothing else about decoding or splitting changes. I still need to check the rest of the method for other references to `str2`, and I'll make sure `replyText` doesn't clash with another local in scope. Since this is a pure rename, existing parsing tests should pass unchanged. No new test is needed beyond confirming it compiles.